In the trader administration dialog, copying a trader from the list gives the wrong result after that trader has just been edited. If I give a trader an extra system (program), save, and then use Copy from the list's context menu, the new copy comes up without that program, as though the save never happened. The copy should start from the trader as it is currently stored, including anything just saved, so that admins don't have to re-enter settings by hand or end up with incomplete copies.

The copy handler, But_Copy_Click, clones selectedTraderForContextMenu with MILATIA.Cloner.XmlClone. That field holds the Trader object behind the grid row the menu was opened on. Saving in the detail control evidently doesn't bring that row object up to date. Probably the save writes a fresh Trader into DataModule.Functions.Kundenverwaltung.Trader.Traders rather than changing the instance the grid is bound to. So the row object keeps the old list of systems, and the clone copies that stale state.

I'll keep the clone where it is, before CheckSave, but take it from DataModule.Functions.Kundenverwaltung.Trader.Traders, looked up by selectedTraderForContextMenu.ID. The row object then only supplies the ID, and the data comes from the stored entry. The other option is to refresh the grid rows after every save, but that touches more code and still leaves a gap if the list isn't rebuilt. The existing comment still holds: the clone reflects the stored entry at the moment the menu opened. The lookup assumes every listed trader has an entry under its ID in Traders. That is probably true for anything shown in the grid, but I still need to check how the collection's indexer behaves for a missing key.

The test opens the dialog, switches the detail to the user tab and clicks trader 2000. It ticks a system with an ID above zero that isn't selected yet, then saves and expects NONE with no message boxes. Next it sets the context-menu selection to that listed row object, which is the stale one, and calls But_Copy_Click. It checks that the detail now holds a new trader (TraderID -1) and that the tab for the just-added system is visible in _ModuleMainTabs.